The furniture view's screenshot is wrong under Mono. There, DrawToBitmap paints only a control's own client area, so the saved PNG lacks the controls nested inside each top-level control. On .NET the image is correct. The view also reads the first sheet of the quantity workbook on its own, by opening the zip, loading shared strings and taking the sheet1 part. That is a second reader beside the one the workbook-append code already uses. I want the snapshot to look the same on Mono as on .NET, and the view to read its cells through the project's existing workbook reader.

Today the view saves its window by calling DrawToBitmap on each control in win.Controls at that control's position. On .NET that also paints the children. On Mono it paints only the control's client area, so any nested panel, list or label is missing from the PNG. The same call pattern appears in several other dialogs' snapshot commands. Fixing it only here would leave them all broken, so I will route every one of them through a shared helper in UiCmds. The helper calls DrawToBitmap and, only when Mono.Runtime is present, draws the visible children on top at their offsets, clipped to the client area. This file's change is then a one-line swap inside the loop.

FirstSheet is the other half. It opens the .xlsx with ZipFile and loads sharedStrings.xml and xl/worksheets/sheet1.xml with XDocument. It resolves t="s" indices and pads missing columns from the cell reference. The project already has XOld.Read, which the append path uses. That reader turns shared strings into strings inside the cells and exposes each sheet's RowsXml. Reading through it means one parser understands our workbooks, and this file no longer needs System.IO.Compression or System.Xml.Linq. It also stops hard-coding the sheet1 part name. I will take x.Sheets.Values.First() as the first sheet, though I should confirm that XOld keeps workbook order in Sheets.

With RowsXml as a string, I will match each row and then each cell with regular expressions. I will decode the column letters in the r attribute by base-26 arithmetic and pad with empty strings up to that column, as the old code did. A cell's value is its <v> text if present. Otherwise it is the concatenated <t> texts, which covers inline strings and allows attributes on <t> such as xml:space. Because the regex returns raw XML text, every value must be passed through WebUtility.HtmlDecode, or ampersands and angle brackets would reach the view escaped.

The cell regex has edge cases. A self-closing cell has no inner group, so it falls through to an empty concat and gives "", which matches the old behaviour for empty cells. The pattern expects r to be the first attribute and the letters to be uppercase. The old code upper-cased the letters itself. I will accept the narrower pattern because XOld and our writer probably produce exactly that form, but I will check how XOld writes the r attribute. A null result or zero sheets returns an empty list.

I am dropping the try/catch and its RibbonUi.Log line. Before relying on that, I still need to check whether XOld.Read can throw on a locked or corrupt file or returns null. If it can throw, the view's caller needs to cope with that.

For tests, I want a snapshot taken under Mono to show nested controls at their offsets, not blank rectangles. FirstSheet should return the same rows as before for a workbook the project writes. The checks should cover strings that were shared, a skipped column padded with "", a text containing & that comes back decoded, and a self-closing cell read as "".